The town scene controller no longer builds. Its tutorial-target lookup and its tutorial-step property refer to members under names that the combine-confirm screen, weapon-production screen, weapon-equipment screen, factory sub-menu and stay-process types do not expose. Until that is fixed the town tutorial cannot run: it has to find the confirm OK button, the sub-menu close button, the "製造" button, the equipped-weapon panel and the "装備" button to highlight them. The controller should build again, with every tutorial step pointing at the same on-screen object as before.

Right now the tutorial property setter in CityMain sets `mStayProc.TutorialProcess` when `mStayProc` is non-null. The big switch over `TownTutorial.TARGET_LIST` returns GameObjects found through `mTownGui.mainContentController.getContents<...>()` or `mCasted_TownGui.homeSubMenu`. Five of those cases use members that the target classes no longer have under these names: `mConfirmOkBtn` on `GUI_TownB_ConfirmTroopsCombine`, `closeButton` on the home sub-menu, `mProductBtn` on `GUI_TownB_ProductWeapon`, and `mInformationPanel` and `mEquipmentBtn` on `GUI_TownB_EquipmentWeapon`. The file fails to compile because of them. Related files are being aligned in the same way, for example the factory sub-menu's max-level handling and the home button handlers. So this is one consistent pass of bringing callers in line with the current member names.

The fix is to point each reference at the member that now holds the same object. That means `TutorialStep` on the stay process, `kReinforcement` on the combine confirm, `qzi` on the home sub-menu, `button_produce` on product-weapon, and `EquipWeaponRoot` and `EquipWeaponButton` on equipment-weapon. Some of these names are unclear. `kReinforcement` does not obviously read as an OK button, and `qzi` says nothing at all. So before I trust the mapping I still need to open each class and confirm which member is wired to the intended button or panel. I could instead look the objects up by hierarchy name or tag, but that would add a runtime dependency on prefab layout and hide mistakes until play time. Keeping direct field access means the compiler still checks every reference.

The null guard on `mStayProc` stays as it is. Every case still reaches `.gameObject` with no null check of its own. If any of these members is an unassigned inspector field on the prefab, the lookup will throw during the tutorial. I should check that the new members are serialized and assigned. The other `TARGET_LIST` cases in the switch may refer to renamed members too, so I should check them as well. The build itself will flag any that are left.

A test should step through the town tutorial and assert that each of these five targets resolves to a non-null, active GameObject that is the expected button or panel. It should also check that setting the tutorial property on CityMain reaches `mStayProc.TutorialStep` when a stay process exists, and does nothing when none exists.